On a fresh installation the web app knows when first install is still open, because the system database has no company yet. Nothing in the web app lets an administrator finish that setup, so a new server cannot be made usable from the browser. Nobody can sign in at that point, so we need a way for an ERP administrator, using their name and password, to create the first company with its defaults. Once one company exists, further attempts must be refused with a conflict, never with a second "first" company.

FirstInstallStore today only works out whether first install is required. It checks whether dbo.Sirketler is missing or empty, sets Required, and logs that install is still open. Nothing ever closes it. I need a Complete operation on the store that the installation "complete" route can call once WebLicenseActivation has checked the admin credentials.

Complete refuses anyone who is not an admin with ErpAccessDeniedException. It opens a serializable transaction on the system connection and takes the first-install lock through FirstInstallCatalog.Lock. Then it counts dbo.Sirketler with UPDLOCK/HOLDLOCK, so two admins submitting at once cannot both see zero. If a row exists it throws a CardRuleException with status 409, which the route turns into a problem response. Otherwise it hands the same connection and transaction to CompanyDefaultsProvisioner.Create. That way the company and its defaults commit or roll back together. Only after the commit is Required set to false. I reuse the provisioner rather than writing company inserts here, so defaults stay consistent with the startup bootstrap path.

Wiring is needed in Program. FirstInstallStore is registered scoped. FirstInstallCatalog, CompanyDefinitionCatalog and CompanyDefaultsProvisioner use TryAdd, since membership probably registers them too. The store file also needs the Application namespace import. Tests should pin down that a non-admin is refused, that a second completion returns 409, and that Required flips only after a successful commit. A failed provisioning should leave install open.